When a subject is matched to an external person, the subject's identifiers (LinkedID, IDIR, FSFTID, AFN, RefNo, living status and the rest) are overwritten from the external record even when that match was explicitly rejected. Rejected matches should leave the subject's IDs untouched. Separately, building the people grid entry crashes when a subject has no UID list. That case should be handled gracefully, not throw.

In the matching loop, after the match is evaluated, the code unconditionally copies LinkedID, IDIR, FSID into FSFTID, AFN, RefNo, IsLiving and the other fields from record.Subject.ExternalPerson onto record.Subject. So a match the user or logic marked as not confirmed still stamps foreign identifiers onto the subject. I want to wrap that block in a check on `confirmed`. I'm using `confirmed != false`, not `confirmed == true`, because `confirmed` is probably a nullable bool. An undecided (null) match should still get the update, as it does today, and only an explicit rejection should skip it. It's worth confirming that type before settling on that reading.

Later, when I build the grid item from a tree person, `UIDLIST.Replace("-", "")` throws if UIDLIST is null. Using the null-conditional operator makes SubjectUIDList null in that case. I'll need to check that whatever consumes SubjectUIDList tolerates null. Tests should cover three match states: rejected leaves IDs unchanged, confirmed copies them, and null copies them. They should also cover a subject with a null UIDLIST producing a grid item without throwing.